Tidy up two spots in the ECR controller code. The adjustment-adding routine keeps a local that is assigned and never read, and QRCodeInfo casts FsDirect to IArchive before calling GetDocument. The aim is a cleaner build with fewer warnings and no change in behaviour.

In the lambda that builds a DiscountSurcharge, after the adjustment is added to _model.Adjustments and sent through Commands.CmdDocAddAdjustment, the code reads ds.Amount into a local `am` that nothing uses. It is dead code and probably raises an unused-variable warning. If Amount is a plain property read, dropping it changes nothing. I should glance at its getter to confirm it has no side effects the code might rely on.

In the QRCodeInfo constructor, FsDirect is cast to IArchive only so GetDocument(totalFdNumbers, out adoc) can be called. I'm dropping the cast and calling GetDocument on FsDirect directly. Before I do, I need to check that FsDirect's type exposes a public GetDocument with that signature. If IArchive implements it explicitly, removing the cast won't compile, or it could bind to a different overload. No other file needs to change. Existing QR code and adjustment tests should pass unchanged.